The palette and property-node code for type definitions in the VI design layer no longer builds against the current shared libraries. Several of the APIs it calls have changed shape: constructors, method signatures, where some members live, and which names are in scope. I want the code to build again with exactly the same behaviour. That means the same diagram category, the same panel entry that appears only when a merge script exists, the same rebuilds on control-definition changes, and property nodes that read or write as before. Designers rely on these palette entries and generated property nodes every day.

Today the palette population builds a diagram category by passing the envoy, the palette key and a unique id. For the panel, it asks the envoy for a merge script using the palette key's base name and binding keywords, and adds a panel leaf only when that script is non-null. The children-changed handler clears and repopulates when the changed property is ControlDefinitionChanged or ControlTypeChanged, and it gets those names through nameof on GTypeControlDefinition. The property-node path calls GetProperties on the PropertyNodeInstance. It then matches the entry whose joined member display names equal the member property name, picks Output when the getter can be shown and Input otherwise, and builds the instance with a four-argument constructor.

Each of these now fails to compile. The diagram category constructor no longer takes the palette key. GetMergeScriptData now expects BindingKeyword values, and the palette key's keywords are not typed that way, so I cast each one with a Select. The two property names should come from TypedControlDefinitionConstants rather than nameof on a type I would rather not depend on. The strings need to stay identical, because the sibling handler compares against the literals "ControlDefinitionChanged" and "ControlTypeChanged", and both handlers have to agree. Getting the properties of an instance is now done through PropertyNodeSemanticAnalysis.GetProperties, not an instance method. The bare Direction is probably ambiguous now. CreatePropertyNode already spells its parameter as NationalInstruments.SourceModel.Direction, so I fully qualify the Output and Input values the same way rather than adding a using alias that could hide the conflict elsewhere in the file.

The PropertyNodeInstance constructor now also wants a mode and source-model info. This code resolves member properties on a class instance, so PropertyNodeMode.InstanceProperties fits. There is no source model node behind this synthesized instance, so I pass PropertyNodeSourceModelInfo.None. I will double-check that InstanceProperties reports the same property set that the old default did, because a wrong mode would make the FirstOrDefault lookup miss and return the "not defined by the class" path silently.

The panel leaf type the code constructs also has to be available in this file. I define GTypeDefinitionVIPanelPaletteLeaf here as a subclass of GTypeDefinitionPaletteLeaf. It forwards name, image, target merge script, unique id and weight to the base, and sets ElementId from ComponentItemPaletteElementLeaf.GetComponentElementId(envoy). I keep the element id equal to the type's component id, so dropping the panel entry still resolves to the type. I do not use the unique id for it, because the unique id only identifies the palette element.

Other files need to change with this. The sibling diagram-leaf population moves from the literal and terminal type strings to TypeDefinitionMergeScriptUniqueIds, now fetches filtered merge scripts through its own helper, and its batch deferral call is renamed to DeferHandling. I should check that no other callers still use the old diagram category constructor or the old GetMergeScriptData overload.

For tests, I would pin down the following. A "Diagram" base name yields exactly one diagram category. A panel entry appears only when a merge script is found for the cast binding keywords, and its ElementId equals the component element id of the envoy. A children-changed event carrying either control-definition property name clears and repopulates, while other property changes leave the children in place. Creating a property node for a member whose getter can be shown produces an Output terminal, a setter-only member produces Input, and an unknown member name still finds no property.